In the order grid, editing a row recomputes its Total as Qty × HargaJual and ignores any per-item discount the row carries. Discounted items therefore show a wrong line total, and the row's total discount amount is never filled in. The line total should account for the item discount, and the row should also record the total discount for the line. Separately, a newly added order row should start with its tax status explicitly unset, so that the row has a defined state.

When a cell in dgvData is edited, the handler parses QTY and HargaJual from the row and writes NumberHelper.Separator(QTY * Harga) into the Total cell. The DiskonItem cell is never read, so a per-unit discount does not reach the line total, and DiskonTotal is left as it was. I'll read DiskonItem, write Total as QTY * (Harga - DiskonItem), and write DiskonTotal as QTY * DiskonItem. QTY and Harga keep double.Parse, but for the discount I'll use double.TryParse. An empty or non-numeric discount then falls back to 0 rather than throwing. This assumes the DiskonItem cell value is non-null, because ToString is called on it. That is probably true for rows built by the add-item code, but it still needs a look for other paths that create rows. DiskonTotal gets a raw double while Total gets the separator-formatted text. I'll keep that asymmetry, because other code that reads DiskonTotal probably parses it as a number. The inclusive-tax branch that follows should be checked to see whether it should now work from the discounted total.

In the add-item path, each new row already zeroes its discount and tax cells. I'll also set StatusPajak to false there, so the tax flag isn't left null. Tests should pin down that Qty 2, price 10000 and discount 1000 gives a Total of the formatted 18000 and a DiskonTotal of 2000. A blank discount should give the plain product, and a new row should have StatusPajak false.